The build code in PlayerBuild is hard to follow. Locals carry names like flag, flag2, flag3, flag4, num and num2 that say nothing about what they hold. Arithmetic is cluttered with redundant float casts and "0f -" negations, and message construction uses explicit object arrays. Reviewing the placement rules, the touch handling and the text rotation step is slower and more error-prone than it should be. I want handleBuild, the input handling in the update loop and the rotation helper to read clearly, with the same behaviour and the same messages sent to the server.

Today handleBuild computes a flat cell index, decides whether a player blocks the cell, applies the non-solid exception for everything except ids 19 and 33, and checks the limits for id 42 and the entries in blocklimits. It writes the block only when the id or its options differ, then sends a "\u0001" message with x, y, id and the options. Every one of those ideas hides behind a generic name. flag means "blocked", flag2 means "this touches block 34, so visibility must refresh", flag3 means "allowed by limits", flag4 means "something changed", num is the index and num2 is the block id. I intend to rename them blocked, visibilitychange, allowed, changed, index and id, and to rename component and component2 to physics and other. That way the overlap tests read as "this player" against "another player".

This is a readability pass only, so each simplification has to be provably identical. Comparing a float against x + 1 already promotes the int implicitly, so the (float) casts can go. Replacing "0f - scroll.y" with "-scroll.y" changes only the sign of a zero result. Negative zero compares equal to zero, and Mathf.RoundToInt gives 0 for either, so no comparison or rounded cell shifts. Indexing args with the ushort id instead of (int)num2 relies on the same implicit widening that args.ContainsKey(num2) already uses. ScreenPointToRay accepts a Vector2 through the implicit conversion to Vector3, so the explicit cast adds nothing.

For the network message I prefer the params form of Message.Create, with the x, y and id arguments passed directly, and message.Add(datum) for each option. Both previously built a one-off object array that the params overload would build anyway. The argument order, the int casts on x, y and id, and the per-option appends stay as they are, so the server sees the same payload. datum is typed as object, not object[], so the expanded params form wraps it exactly as the hand-written array did.

In the update loop a local array named touches shadows the field, which is why the field had to be written as this.touches. I can iterate Input.touches directly in the foreach and drop the local. The name then unambiguously means the per-finger state field, and the "this." qualifiers go away. The touch branch and the mouse branch both end up with the plain names ray, x and y. Each branch has its own scope, so the ray2, x2 and num2 variants are no longer needed. I am keeping the first-contact skip, the fingerId + 2 offset and the small pixel shift on the mouse position untouched. In the rotation helper, num becomes step. The 0x38 extraction, the wrap into 0 to 7, the 0xC7 mask and the -45 degree preview angle do not change.

The comments are worth keeping and lightly updating. The blocked comment now names the new variable, and the notes about ids 19, 33 and 16 and about copying options into a fresh list still apply. Nothing outside these methods should need to change, because no signatures or fields are renamed. Callers of handleBuild and the rotation helper probably still deserve a quick look anyway.

A test should pin down that behaviour is unchanged. For a given player position, god flag and block id, handleBuild should place or refuse the same cells, including the boundary where scroll.x equals x + 1 and the case of scroll.y at zero. The sent message should contain the same values in the same order. The text rotation should wrap from 0 with id -1 to 7 and back, and leave bits 0 to 2 and 6 to 7 of args[42][1] intact.